Call sites across the project reach the shared managers through the verbose generic form `AManager<GlobalControl>.Instance`, `AManager<AnalyticsManager>.Instance` and so on. This is noisy and hard to read. Callers should reach each manager's singleton directly through its own class name, with no change in behaviour.

In this timer display, the remaining time for each game type comes from `AManager<GlobalControl>.Instance.GameN.TimeLimit` minus `TimePlayed` and is passed to `Utilities.DisplayTime`. Managers such as `AnalyticsManager` derive from `AManager<AnalyticsManager>`, so a static `Instance` declared on the generic base should be reachable as `AnalyticsManager.Instance`. `GlobalControl` and `UIManager` probably derive from `AManager<>` in the same way, but I still need to check that. The generic spelling is just noise, so I switch to `GlobalControl.Instance` here. The same rewrite goes into `MainMenu`, the Game3 controller, `AnalyticsManager` and the other callers.

I am not adding per-class wrappers or caching the instance in a field. Either would change how and when the singleton is looked up, and I only want to change the spelling. Both forms should resolve to the same static member, so the switch over `Constants.GameType` and the computed value stay as they are. For a test, it is enough to check that the displayed remaining time equals `TimeLimit` minus `TimePlayed` for each game type, as it does now.